Serving the background event image fails or misbehaves. The setup code treats the full image file path as a folder and creates a directory named after the image file. The parent folder should exist, and the file itself should not be blocked by a stray directory.

The action gets the background entity from `BackgroundEventRepository.GetBackgroundImage`. It builds `path` as the root folder plus "BackgroundEventFils", the entity's `Code`, and then `entity.FileName`. So `path` points at a file, not a folder. The existing guard calls `Directory.Exists` and `Directory.CreateDirectory` on `Server.MapPath(path)`, which creates a directory named after the image file. After that, `System.IO.File.Exists` on the same mapped path can never be true, because a directory occupies that name. The real file can't be written there either.

The fix is to wrap each mapped path in `Path.GetDirectoryName`, so the existence check and the creation act on the folder that holds the file. I'm leaving the odd repeated check-then-create block in place and fixing each occurrence, so the structure stays the same. Servers that already ran this code may still have a directory named like the file, and this doesn't clean it up. A test should confirm that after the call only the `Code` folder exists and no directory carries the file's name.